The timesheet cell shows either a status icon or an orange warning icon in the same spot, and which one appears is driven by whether the timesheet has unapproved client activities. The timesheet model now exposes this under a different property name, so the cell's visibility bindings no longer track it. Both icons should again toggle correctly as that state changes.

Right now the status `Icon` binds `IsVisibleProperty` to `Timesheet.ContainsUnapprovedClientActivities` through a `NotValueConverter`. The `WarningIcon` binds straight to the same property. Both sit in cell 0,0, and because their bindings are opposites only one is ever drawn. The model's flag is now `UnapprovedClientActivities`. Since the binding path is a plain string built with `nameof`, the fix is to point both paths at `Timesheet.UnapprovedClientActivities`. The converter and the layout stay as they are. Using `nameof` should also make the compiler catch any remaining references to the old name.

I need to confirm the new property is still a bool and still raises property-changed under its new name. If it turned into a collection or a count, the direct binding and `NotValueConverter` would need rethinking. I should also search for other views that bind to the old name. A test should check that exactly one of the two icons is visible for each value of the flag, and that the pair swaps when the flag changes.